LoadData in the cost-centre catalog form starts by copying its mjestoTroska parameter into a local variable, curMjesto, and later refocuses the grid row using that copy. The alias adds nothing and makes the method harder to read. It should go, with behaviour unchanged.

LoadData assigns mjestoTroska to curMjesto at the start. After the reload, it checks curMjesto for null. If it is set, it finds the row by Id with LocateByValue on colId and focuses it. If it is null and a handle was passed, it falls back to the handle. Nothing in the part of the method I am touching assigns curMjesto or mjestoTroska again. So the local is only a second name for the parameter, and a reader has to check that the two never diverge. The simplest fix is to drop the local and use the parameter directly. I should still scan the middle of the method, which I am not changing, to confirm neither name is written there.

The null branch, the handle fallback and the search by Id after sorting all stay as they are. The comment about the reload producing new objects still holds, because we still look the row up by Id. I don't need a new test. The existing checks that focus follows the edited row after a reload, and that the handle fallback works after a delete, should keep passing.